The static constructors of BoatDefs and PlaneDefs build their definition lists in a local called tempLots. That name looks copied from a lot-definitions class, and it misleads anyone reading these files, because the list holds boat or plane info entries and is finally assigned to infos. The local should be named after what it actually holds, and should read the same way in every *Defs class. The change is purely cosmetic and must not alter the entries, their order, or the resulting infos.

In the BoatDefs static constructor, a local List<DSO> named tempLots is built up with one Add call per boat. Each entry is a DSO of string keys such as fab0, icon0, name0 and desc2. At the end the list is assigned to infos. Nothing about lots happens here, so the name is probably a leftover from a copied template. I'll rename the local to tempInfos so it matches the field it feeds. PlaneDefs has the same pattern, so I'm making the identical rename there to keep the definition classes consistent. Other *Defs classes may share the template and still need a look.

The local is scoped to the constructor, so I only have to touch the declaration, every Add call and the final assignment to infos. There is no external reference to worry about. I'm not also replacing the temporary with a direct assignment to infos. A pure rename keeps the change trivially reviewable and leaves behaviour alone. A missed occurrence would fail to compile, so the compiler is the main check. A test only needs to pin down that BoatDefs.infos and PlaneDefs.infos still contain the same entries, in the same order, with the same fab0, name0 and desc values as before.